A line shape whose first endpoint lies to the right of or below its second ends up with its bounding box in the wrong place. For example, a line from (100, 50) to (40, 80) gets x = 100 instead of 40. The box should start at the smaller endpoint coordinates, so the frame actually covers the line regardless of endpoint order.

When all four endpoints (x1, x2, y1, y2) have values, the code overrides the svg:x/svg:y/svg:width/svg:height values. It takes the origin straight from the first endpoint and computes width and height as absolute differences. The size is right, but the origin is only right when the first endpoint is the top-left one. Otherwise the rectangle is shifted by its own width or height and lies beside the line instead of around it. The comment even documents the x = 100 result as intended.

I take the minimum of each endpoint pair for the origin. I also compute the differences from the endpoint values directly instead of from the just-reassigned x and y, which would otherwise give wrong sizes. Keeping Math.Abs for the size is still correct. If any endpoint is missing, the box attributes are still used as read. The comment needs to match the new behaviour. Tests should cover the reversed example (expecting 40, 50, 60, 30), a normal top-left-first line, a line reversed in only one axis, and a zero-length axis.